The project-settings classes that hold failure models carry unreadable names such as `_c1da_`, `_c1db_`, `_c1dc_`, `_c1dd_` and `_c1de_`. Every place that touches failure standards, the components listed under them, or their per-component values is hard to read and easy to get wrong. This includes the project loader and writer, the repair-mode attribute helpers and the error-model dialog. I want these nested types to have descriptive names that say what each level holds. Project files must load and save exactly as before, and nothing about how copies or lookups behave should change.

Today the settings are a chain of nested types. The outer class `_c1da_` contains `_c1db_`, which holds the enabled flag, info text, password, read-only flag and a list of standards. Each standard is a `_c1dc_` with a title, repair modes, colours, two delay values and a list of components. Each component is a `_c1dd_` with ID, kind, quantity, knowledge-base entries and a list of `_c1de_` property values. Callers have to spell out paths like `_c1da_._c1db_._c1dc_._c1dd_._c1de_`, which says nothing about what they are iterating. That is the whole problem: the code is correct but unreadable.

I'll rename by meaning. The outer class becomes `ProjectSettings`. The failure-model block becomes `FailureModels`. Each standard becomes `FailureStandard`, each component entry `FailureModel`, and each ident/value/unit triple `FailureValue`. I'm keeping the nesting as it is, rather than pulling the types out to namespace level as the long qualified paths might tempt me to. Flattening would change every qualified reference in a different way and enlarge the change. Keeping the structure means each reference changes only in its segment names. The `RepairMode` enum stays nested in the standard, so it becomes `ProjectSettings.FailureModels.FailureStandard.RepairMode`.

I'm deliberately leaving the property accessors alone: `_f3bc0_`, `_f3bc1_`, `_f3bbf_`, `_f3bbe_` and the rest. The comments say the file reader and writer use those names, and renaming them would spread the change into the serialization code for no gain. The XML tag constants aren't touched either, so the on-disk format cannot shift. The enum members `_e1d3_` and `_e1d4_` keep their names, and the `All = None` alias keeps its value.

Behaviour should come through unchanged. `FailureModels.Clone` still rebuilds `Standards` from cloned standards. `FailureStandard.Clone` still rebuilds `Components`. `FailureModel.Clone` still copies the knowledge-base dictionary but does not rebuild `Properties`, so the copy shares its property list with the source, as the comment says. That sharing is a separate question from the naming and deserves its own look. `FindStandard` still returns the first exact title match, or null. One naming risk: `FailureModel` nested inside `FailureStandard` sits next to the outer `FailureModels`. Inside the standard, the short name resolves to the nested type, so the unqualified `List<FailureModel>` and the constructor are fine. I also need to check that nothing else in `GalriVia` is already called `ProjectSettings`. I also need to check that nothing records these types by name, through reflection or type-name serialization.

Every caller has to move with the rename. The loader declares a `fault_settings` instance and loops over standards, entries and fault values. The writer's `WriteFailureModels` loops over standards and components. `ReadRepairModeAttribute` takes and returns the enum, and `WriteRepairModeAttribute` takes it. The `ErrorModelDialog` in `CompCtrls` holds a model field and takes one in its constructor. There are probably more uses in other projects, so I'll let the compiler find them. In the same pass I'm giving clearer names to a few nearby members the loader touches: `background.frame_data` and `background.inherit`, `PageDivisionData.DivisionMode` and `SharedResources.ImageBuffer`. Their declarations change elsewhere.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a round trip should pin down that nothing changed. That means loading a project that has failure models with several standards, components, property values and each repair mode, then saving it, and expecting the same XML. A small test of `FailureModels.Clone` should confirm that adding to the copy's `Standards`, or to a copied standard's `Components`, leaves the original unchanged. A test of `FindStandard` with duplicate titles should confirm the first entry is returned.